The SQLite data layer has several faults that together make saved data unreliable. DateTime fields are bound to commands with the wrong database type, so dates are not stored or compared as dates. Record counts fail once a table holds more than 65,535 rows. Inserts that are asked to generate the next master id do not produce a usable id. The user name and password passed in for a connection string are ignored even when encryption is on. A failed operation can leave the connection open. Dates, counts, ids, credentials and connections all need to behave correctly.

Several methods in this class build `SQLiteCommand` parameters from parallel arrays of field names, types and values. The DateTime branch of each one currently calls `Parameters.Add` with `System.Data.DbType.Currency` and then assigns a value converted with `System.Convert.ToDateTime`, except the update WHERE branch, which assigns the raw value. The same slip appears in the select-by-fields path, both insert paths, the update path (for both SET values and WHERE values) and the delete path. It looks like a copy-paste from the Currency branch. The provider is told the value is money, so it may convert or store the date in a form that later reads and WHERE comparisons do not match. The fix in each case is to declare `DbType.DateTime`. The PhotoOrganizer.Sqlite helper has the same pattern and gets the same correction, so the two layers stay consistent.

The count method reads the `CNT` column and converts it with `System.Convert.ToUInt16`. Any table with more than 65,535 matching rows throws an overflow, and that surfaces as a failed count. Changing the conversion to `ToUInt32` matches what `uiCount` is probably declared as. I still need to check its declared type and the method's return type, so that nothing narrows the value again afterwards.

In the insert path with `getMaxId`, the master id column is added to the field list with the placeholder `@` plus the column name. That placeholder only works if a matching parameter is bound with a value that is actually the next id, and the current path does not seem to supply one reliably. Rather than run a separate MAX query and pass the result back in as a parameter, I will compute the id inside the INSERT itself with a subquery that takes `ifnull(max(id), 0) + 1` from the same table. This avoids a second round trip. It also avoids a window between reading the max and inserting, because the read happens within the one statement. On an empty table, `ifnull` makes the first id 1. The table and column names are concatenated into the SQL, as they already are elsewhere in this method, so callers must keep passing trusted identifiers. If some code still binds a parameter named after the master id, it would now be unused, and I should look for that.

`CreateConnectionString` accepts `sUserName` and `sPassword` but never places them in the string. When the class-level `bUseEncryption` flag is set, the string should also carry `UserID` and `Password`. When the flag is off, it stays exactly as it is now. I will keep both branches as full format strings rather than appending, so the unencrypted form does not change at all. I still need to confirm where `bUseEncryption` is set, so that it is assigned before this method is called.

In the method whose catch block only logs the exception, a failure can leave `oConnection` open, and later calls may then hit a busy or locked database. After logging, I will close the connection if its `State` is `Open`. The existing `finally` block still runs afterwards, and I should check that it does not also close the connection in a way that conflicts.

Tests should insert a DateTime through each path and read it back with an equality WHERE on that date. They should count a table holding more than 65,535 rows. They should insert with `getMaxId` into an empty table, expecting id 1, and then into a populated table, expecting max plus one. They should check that the connection string contains the credentials only when encryption is enabled, and that a forced failure leaves the connection closed.